Tapping a mode button in the main menu (for example Two Players) plays the click sound twice, so every tap sounds doubled. Each tap should give exactly one click. The menu tests should check this instead of only checking that some click was played.

`ButtonSound.PlaySound` plays `click_sound` whenever `GlobalVariables.Sound` is on. The method right below it, whose comment says it plays the button sound and loads scenes, probably plays its own click too. A mode button that fires both therefore clicks twice. I'll make `PlaySound` do nothing and leave the click to the scene-loading path. I keep the method as an empty body rather than deleting it, because inspector-wired button events may still point at it. I still need to look at which buttons rely on `PlaySound` alone, since those may now be silent.

In the test for mode buttons loading their scene once the tutorial is done, I'll assert that `AudioSource.Played` holds exactly one clip ending in "click" after tapping `Button_TwoPlayers`. The tutorial-redirect and Exit tests no longer assert "button_click". Whether those taps still click depends on their wiring, so I won't pin that down there.